The mixing part of the main window has no automated coverage. That covers the crossfader, the fade button with its three styles, the fade time, Auto mode with a user-drawn fade curve, Shuffle, "start player at fade in", Talk and Break. Two of these also seem to misbehave when no config.ini is present. Talk and Break have no settings dialog, so their level and duration are probably unset. The "Reset" entry for the user fade curve probably does not bring back the starting curve. I want these behaviours to work from a fresh start and to be checked end to end, so mixing regressions are caught.

The window test class can already start the main form, load files into the decks and wait until both players are ready. Nothing exercises what happens while music is playing. The crossfader, the fade styles, the automatic fade at the fade point, playlist rotation, the "played" mark, the stream info file, Talk and Break can all break unnoticed. I want tests that drive these features the way a user does: menu items, button clicks and mouse events on the controls. I don't want to call internal methods, because the wiring between controls and players is exactly what tends to break.

Writing those tests turns up two gaps in the startup defaults. The settings defaults set RemainingToWarn and SetPlayedAfterPercent but nothing for TalkLevel or BreakTime. Those values only come from config.ini, so on a fresh data folder Talk and Break probably work with zero values. I'll give them defaults in the same place: Talk lowers to 30 %, and Break fades out over 3 seconds. I'll add a comment saying no dialog sets them. Separately, the "Reset" item for the user curve restores from tem_userfade. That array is probably never filled with the starting curve. I'll clone userfade into it in the form constructor, before readConfig runs, so Reset returns to the start values.

For the tests I need three small helpers. Decks loads a set of files the way a user would: as an archive group, the first file to deck A, the second to deck B, the rest "load next". It then waits for Ready and for Renderfinished on both players, because the waveform rendering is asynchronous and a fade started too early is flaky. Spiele raises OnMouseDown on the deck's kButtonplay1. Pegel reads the low word of BASS_ChannelGetLevel, which is the left channel. This checks what the deck really outputs, not just a volume property. That matters for Talk and Break, where the audible result is the point.

The first test covers the crossfader and the fade button. At 50, deck 2 is at half volume and deck 1 at full; at 150 the reverse holds. A right click resets the crossfader to 100. A fadetime trackbar value of 5 means 0.5 s on both players. Each style is then checked. In style 1 B is active right away and the crossfader is disabled until A stops. In style 2 A starts at once. In style 3 B is not active at the click and only starts partway through. After each of the first two fades the test checks that the playlist rotates, that the stream info file shows "Artist - Title" of the new song, and that the freed deck loads the next song; after the third it checks only the rotation. After the first fade it also checks that the played row is marked "!".

The second test uses clips of different lengths and sets SetPlayedAfterPercent to 10 so A counts as played. It drags the user curve's fade-in point from 10 to 80, giving {10,141,80,141}. Reset must give back {10,141,10,141}. With "start player at fade in" and Auto, B must stay inactive when the fade begins and start later. Afterwards deck 1 holds C, A appears in the day's saved list, and the freed deck gets the next song. With Shuffle on, the next song must be d or e, meaning one not yet played, and it must be at the head of the playlist.

The third test covers Talk and Break. Talk should bring the level to about TalkLevel percent of full, within a tenth of the full level, and a second click should bring it back above 90 %. Break with BreakTime 0.5 must disable Talk and leave audio playing at first. A must end up paused at level 0 while B stays idle. A second click starts B and enables Talk again. Apart from one short Pump before measuring the full level, all timing goes through WaitFor with generous limits so slow machines don't cause false failures.